Zombies misbehave in three ways. First, when a zombie qualifies for both variant swaps, it gets replaced twice and leaves two instances behind. Second, on machines whose regional settings use a comma as the decimal separator, the difficulty values read from the CSV come out wrong or fail to load. These values cover attack tiers, health, speed, weight and drag. Third, spitter zombies chasing a target decide whether to spit from a stale distance, so they spit at the wrong times or not at all. Each zombie should become at most one variant, difficulty should load the same on every locale, and spitters should react to their real distance from what they chase.

The variant swap near the top of the controller runs as two independent checks. The first branch may instantiate a zombieExplosivo copy and call Destroy on the current object. The following check, for Shards.crypt or build index 12 or 13, then runs regardless. If value also matches there, it instantiates a zombieSpitter as well. Destroy only takes effect at the end of the frame, so the object is still live for the second check, and the result is two replacements sharing one name and parent. I want the two swaps to be mutually exclusive, and turning the second check into an else-if on the first gives exactly that. The alternative is returning right after each Destroy, but the instantiate-and-destroy calls are written inline on single lines, and an early return could skip code further down that probably still needs to run in the non-swap case. The else-if is the smaller, local fix.

The difficulty loading calls float.Parse on strings from the CSVTable with no format provider, so it uses the current thread culture. A value such as "1.5" in the CSV is read as fifteen on some locales, or throws on others. Depending on the locale, the zombie gets absurd mass, drag, speed or health, or it never finishes initialising. Passing CultureInfo.InvariantCulture to every float parse ties the format to how the CSV is authored rather than to the player's machine, which needs the System.Globalization import. The Zombie_DropRate line uses int.Parse. Integers carry no decimal separator, so I leave that one alone. Other places in the project that parse CSV floats probably have the same problem and still need a look, but this change stays in this file.

For the spitter, the chase branch recomputes targetDist each frame and uses it for the escapeDist give-up and the low-fps cleanup past 200 units. The spit check below it, though, reads playerDist, which is only written by some other distance check elsewhere. The existing comment even admits that playerDist is whatever was stored last. So while chasing, a spitter compares against a stale number to decide on the playerDist < 7 condition. Assigning playerDist from targetDist right after it is computed keeps the spit check as it is and makes it see the current distance whenever a target is being followed. The alternative is switching the spit check to targetDist. That would change behaviour in branches where targetDist is not refreshed, so I prefer writing the fresh value into the variable the check already uses.

The comment above the spit check then becomes inaccurate. It should say that the stale value only applies while the zombie is following a sound, not in every case. The sound-following path is left as it stands by this change.

There are two edge cases. In the chase branch, target might be null right after GetPlayer. The distance line already dereferences target.transform, so my extra assignment adds no new failure. Also, when targetDist reaches escapeDist, the target is cleared, but playerDist still holds that far value, which keeps the spit check from firing.

Tests should pin down three things. Parsing "0.5" under a comma-decimal culture yields 0.5 for every difficulty field. A zombie in scene 12 or 13 that also meets the first swap condition ends up as exactly one replacement. A chasing spitter within 7 units with canSpit set starts Spit, and one beyond that distance does not.